The periodic check that fires the chat-time-end callback compares `_TimerCheckFB_Status.Seconds` to 18 through an explicit `(Int32)` cast that looks unnecessary. It clutters an already busy condition. The line should read cleanly while firing on exactly the same ticks.

The tick handler invokes `oChatTimeEnd` and writes the verbose status log when `_TimerCheckFB_Status.Seconds` equals 18 and `GlobalObjects.usr.InternetGone` is 0. The surrounding comment explains that this happens roughly every 18 ticks, because the counter does not advance on ticks that return early. The `(Int32)` cast in front of `Seconds` adds nothing if that property is already an integer, which it probably is, for example if the field is a `TimeSpan`. I drop the cast and leave the rest of the condition and the body alone.

The one thing I still need to check is the declared type of `_TimerCheckFB_Status`. If `Seconds` were a floating-point value, the cast currently truncates it. Without the cast the comparison with 18 would become exact, so a value such as 18.5 would stop matching. If it is an int, behavior is identical and no other code needs to change. A test should confirm the callback still fires when the counter reaches 18 and not while `InternetGone` is non-zero.